The sow data providers for breeding inputs are registered with inconsistent lifetimes. SowsWhichNeedUltrasonographyDataProvider and its sow cache use ObjectScope.Global, while others use Global or Session. All sow data providers and their caches should live at application scope, so cached sow data is held and shared at one consistent level.

Today SowsWhichNeedUltrasonographyDataProvider declares its static Description and its _sowCacheDescription with ObjectScope.Global. The related sow providers are split: ultrasonography, farrowing-weaning, change-localization and covering use Global, while weaning, farrowing and sow-to-wean use Session. That split is the problem. Caches of the same kind of data built at different scopes live and invalidate differently. I will set both descriptions to ObjectScope.Application here and make the same change in the sibling providers. Scope is set in the description constructors, so the edit is limited to those arguments, apart from the SowCache.Add call in UltrasonographySowDataProvider, which now passes sow.Id as the key. I am not adding any per-provider logic.

The doc comment on the cache still says it is active for the global session ("SCOPE GLOBAL"). That needs a look and likely an update. Two things still need checking. First, whether the logic that clears the cache when the production unit changes still holds once the cache lives longer. Second, whether an Application-scoped cache is shared across users or farms. A test should resolve the provider and its cache twice under the Application scope and confirm it gets the same instance. It should also confirm that stale sows are removed when the production unit changes.